Adding a link to the label misbehaves in two ways. When the link text occurs fewer times than the requested occurrence, the search loop can wrap back to the start of the text and find a match instead of reporting an error. The label also spans the whole form width and runs past the right margin. The missing-occurrence case should raise an error every time, and the label should sit inside equal side margins.

The loop that finds the nth occurrence does ++start and then IndexOf(linkText, start) on each pass. When a search misses, start becomes -1, and the next increment turns it into 0. The following search then restarts at the beginning and can find an early match, so the later check for -1 never fires and the link goes on the wrong span. I am making the loop break as soon as IndexOf returns -1. The existing check after the loop can then raise the exception for any missed search, not only the last one. I will reword its comment to match. A test should ask for an occurrence count higher than the number of matches and expect the exception. It should also check that valid occurrences still land at the right index.

For layout, the comment already says the label width is the form width minus 50, with 25 left on each side. The code sets Width = this.Width, which contradicts it. Subtracting FORM_WIDTH_SPACING makes the code match the comment, given the left margin of 25 is half of that constant.